This scanner file has some confusing leftovers. Near the top of the list-reading method, an `SPListItem` named `l_spLookup` is set up with the user id and secure password and then never used. Inside the `m_IsExpanded` branch, a second local with the same name does the real work of reading the list collection. The name suggests a lookup, which is not what the object is for. `CheckForIncrementalMigration` also builds a flag only to return false. I want this cleaned up so the code reads honestly, with no change to scanning behaviour.

The method in question sets `p_MigratedIDTable` to null and `l_pListDetails` to null. Before its try block it also creates an `SPListItem` called `l_spLookup`, with `m_Userid` and `m_SecurePassword` copied in. I should check the method body for any later use of that outer object. The only use I can point to is the `m_IsExpanded` branch, and there a fresh local of the same name is created with `new SPListItem()` and then replaced again inside the `l_ListCollection != null` check. So the outer instance is probably allocated for nothing, and its credentials are set again on the inner object anyway. Having two locals with one name in the same method is confusing to read. It may not even compile cleanly in C#, which rejects a nested local that has the same name as an outer one in an enclosing scope.

The simplest fix is to delete the outer initializer completely rather than try to reuse it. Reusing it would mean moving the event wiring and assignments to a different place, and that would change when the object is created relative to the `m_IsExpanded` check. That is a behavioural shift I don't want in a tidy-up. Deleting it leaves the credential flow unchanged, because the inner object still gets `m_Userid` and `m_SecurePassword` assigned explicitly before `ReadListCollection` runs.

Then I rename the inner local to `l_spListItem`, because it is a list-item reader and not a lookup. Every reference in that block has to change with it:

- the six `-=` resets and six `+=` subscriptions for `eveAttachment`, `eveSharepointItem`, `eveSPItemVersion`, `eveReadFail`, `eveOnSendList` and `SpListItem_eve_Percentage`
- the `m_VersionNumbers`, `m_IncludeItemList`, `m_IsIncludeLists`, `m_Userid` and `m_SecurePassword` assignments
- the `ReadListCollection` call
- the final `= null`

I keep the reset-then-subscribe pattern and the order of calls exactly as they are. The object is newly constructed, so the resets are likely redundant, but removing them is a separate decision from renaming.

`CheckForIncrementalMigration` sets the out parameter to null and returns a `l_isValid` that is never anything but false. I collapse it to a direct `return false`. The signature and the null out value stay the same, so callers see no difference.

Other files are getting similar cleanups in the same pass: parameter renames in `CheckValidDateRange`, a `streamStream` local renamed to `memoryStream`, and dropping a redundant `.ToString()` on regex values. None of those touch this file's logic.

To verify, the build has to succeed, and with the expanded option on, a scan of a site with lists should produce the same items, versions, attachments, read-fail events and percentage updates as before. A quick unit-level check can confirm that `CheckForIncrementalMigration` still returns false and outputs a null table.